The new-player tutorial does not actually run. After entering the game nothing loads a tutorial, so no tip ever appears. Even when a step list is started, any panel that reports itself advances the step, whatever the step asks for. Finished tutorials are never remembered for the role. I want each role to get the first tutorial from the learn table in db/learn.db that it has not completed. Its current step's text should show in the new-function tip, and that tip should wait for the main panel when the step needs it. A step should move on only when its own panel opens or its own target is clicked. The finished tutorial should be recorded so it is not replayed.

Today the tutorial state in LearnState is a loose step array, listStep, with an index, indexStep. StartLearn takes that array separately from the LearnListInfo. UpdateLearnInfo claims to read the saved tutorial, but all it does is clear listStep and indexStep when no tutorial is current, so nothing ever starts. CheckPanelLearn and CheckLearnClick only check that some step is running and never look at which panel or object is involved. UpdateLearnBaseNext then advances for any panel. When the last step ends, the state is wiped and nothing is remembered. Nothing shows the step to the player at all.

I'll drop the separate array and index. LearnListInfo already carries LearnList and a client-side learnIndexCurrent, and it now also has ID and Name, so the list object can be the single source of progress. LearnCurrentBase then reads LearnList[learnIndexCurrent] from learnDataCurrent and returns null past the end. On entering the game, UpdateLearnInfo re-shows the step if a tutorial is already running. Otherwise it reads db/learn.db through ReadFileObj and starts the first entry whose Name and ID UserConfig.IsLearnOver does not report as done. LearnMoveNext records completion with UserConfig.UpdateLearnSpec once the index runs past the last step. Keeping "done" in UserConfig per role, rather than inventing a new store, matches what the learn list's fields are meant for.

Display goes through the new UIFactory.ShowNewFucntionTip, with the list's Name as title and the step's Desc as text. It re-runs the display routine after the tip is confirmed. If there is no step, the tip panel is destroyed. If the step has IsNeedMainPanel set and the game frame is missing or its main panel is hidden, the tip is also closed, and a delegate on PanelGameMain retries later. That way the tip doesn't float over some other screen.

Advancing needs real matching. A panel counts only when its GameObject name equals the step's PanelName. A click target a panel points out must carry one of the step's ClickName entries; an empty or missing list accepts any name. It must also be, or lie under, an object named PanelName, which I find by walking up the transforms. To catch the actual click I subscribe to UICamera.onClick. I remove the handler before adding it so restarting a tutorial doesn't double it. I unsubscribe when the tutorial ends and in OnDestroy, so a dead factory isn't called. The handler prefers the goClick a panel marked. Without one, it accepts an object named in ClickName that sits inside the step's panel.

The edge cases follow from that. A step without ClickName finishes as soon as its panel reports in, unless that panel marked a goClick. UpdateLearnNext now does nothing unless goPanel is set, so only a panel that reported itself can finish its part of the step. That relies on CheckPanelLearn still storing goPanel, which I should confirm in the rest of that method. LearnMoveNext clears goPanel as well as goClick on every step, so a stale panel can't satisfy the next step. Every advance is followed by showing the step again, which closes the tip at the end.

Tests should pin these down. The first unfinished tutorial starts, and finished ones are skipped. Completing the last step records it and stops reacting to clicks. A panel with the wrong name, or a click outside the step's panel, doesn't advance. A step that needs the main panel shows nothing until that panel opens. Re-entering the game mid-tutorial resumes at the same learnIndexCurrent.